Updating a beverage's cost fails when its inventory unit in the database is text like "EA" instead of a number. UpdateBeverageCost(id, cost, user) should still save the new cost, put it in bev_ucos, and return no error for such rows. Real data holds unit codes like this, so today a cost change on those beverages is rejected or lost. A regression test should cover the case, with the database faked so the test runs without a real connection.

Beverage.UpdateBeverageCost probably loads the row through its data access object, converts the columns into a BeverageEntity, sets bev_ucos, and saves. The iunit column seems to be read as a number. A value of "EA" then throws or causes an error to be returned, and the save never happens. That reading is my inference, and the conversion step still needs a look before I touch it. Whatever the cause, the rule is plain: an inventory unit that is not a number must not block the cost update.

To pin this down, I fake the database in the style the test file already uses with lookup stubs. One class subclasses BeverageDataAccess. Its FillDataSet builds a table with one column per writable property that BeverageEntity declares, typed to the underlying non-nullable type. It fills every column with a plausible value: "Cola" for strings, today's date for DateTime, and Convert.ChangeType(1, type) for everything else. Then it overwrites iunit with "EA". For that write to succeed, iunit must be a string property on the entity. Its SaveDataSet keeps the saved row. A Beverage subclass overrides CreateDataAccessObject to return this fake. Filling every column matters: otherwise a null in some other column could fail the update for an unrelated reason and hide what the test is meant to check.

The test asserts two things. UpdateBeverageCost(1, 24m, "ann") returns null, which means no error. The saved row's bev_ucos equals 24m. Checking only the return value is not enough, because an early exit could also return nothing without saving.